The topology check should get through a drawing that has an Mline on a ring layer such as "Riba" without failing. A rule with no check for its kind of object, like "mni" on areas, should report no errors. The rules after it must still run and report their own results.

The topology run goes through the group's rules in order and collects an error count per rule. Two things probably go wrong here. Entities on a ring layer are likely treated as if they were always polylines, so an Mline on "Riba" either throws or aborts the pass. And a rule whose code maps to no check for the layer's geometry, such as "mni" on "Plotai" areas, may end the loop early or throw, so the following rule never gets its result. I want the loop to pass over an object it cannot turn into a ring, and to record zero for a rule with no check rather than stopping. I would rather not add a special case for Mline alone, because other odd entity types on ring layers should be handled the same way.

The test builds on NetworkDrawing. It adds a one-segment Mline on "Riba" and runs "mni" on Plotai followed by "mbi" on Sulinys and Darbo teritorija. It then asserts that the per-rule ErrorCount sequence is exactly 0 then 1. That checks the run survives the Mline, that the check-less rule counts nothing, and that the next rule still finds its one error.